Backup reminders misbehave. After the reminder timer has been rescheduled a few times, one reminder can pop up several notifications. After a reminder has shown, or a backup has finished, the next reminder a week later is never armed. Each reminder should appear exactly once and always be rescheduled.

Today `UpdateReminderTimer` attaches `ShowReminderNotification` to `BackupReminderTimer.Elapsed` every time it arms the timer, in the branch that sets `AutoReset = false` and the interval. Each later call adds another handler, so one elapse raises the notification once per earlier call. Separately, the reminder method pushes `App.Settings.NextReminder` seven days ahead and saves, but never re-arms the timer. Because the timer does not auto-reset, no further reminder fires until the app restarts.

I'll subscribe the handler once in the constructor, right after creating the timer. `UpdateReminderTimer` then only sets the interval and starts the timer. I'll call it at the end of the reminder method. The backup command also starts calling `mainViewModel.UpdateReminderTimer()` after it moves `NextReminder` forward, so that method must be reachable from the command; its access needs a check. Reusing one stopped timer with a new interval seems simpler than creating a new timer each time. A test should pin that several reschedules still produce exactly one notification per elapse.